Setting a point symbol list's symbol to the one whose row is already selected is silently ignored. A new list shows row 5 (Circle) selected, so assigning Circle leaves the stored symbol at its old value. Reading Symbol back after setting it should always return the value just set.

SetPointSymbol narrows the enum to a byte and compares it with ItemIndex. Only when they differ does it store FPointSymbol, select the matching row and repaint. The comparison is made against the list selection, not the field, and the two can disagree. A freshly created list is already showing row 5 while FPointSymbol holds something else. So assigning Circle, whose byte is 5, skips the whole block. The getter then keeps returning the stale field.

I could compare against FPointSymbol instead, but that moves the bug: the selection could then go stale when ItemIndex and the field diverge in the other direction. The simpler fix is to assign FPointSymbol unconditionally and keep the ItemIndex test to guard only the selection change and the repaint. I'll update the doc comment to match. The sibling list with the same setter needs the identical fix. The test should set Circle on a new list and assert that Symbol returns Circle, then confirm the existing Star and Diamond checks still hold.